The installer's version install call always reports success, even when a package is missing or an install fails. Callers and tests therefore cannot tell that anything went wrong. It should return false unless every requested version installs.

Three other problems need fixing in the same pass. The registry keys opened to check for VC++ 2013, SQL CLR Types and ReportViewer are never closed. Copying a directory fails when a target file already exists, so reinstalling over an old copy breaks. The install directory gives the Users group full control, when read and execute rights are all it should grant.

At the end of the loop that installs each entry, the method ends with an unconditional return true. Whatever happens to an individual version, the method reports success. The test that installs a version from a nonexistent zip shows the problem: it can check that the folder was not created, but the return value tells it nothing. The method seems to keep a count of successful installs in installSuccessCnt. I still need to confirm it is incremented only on a real success and not before extraction can fail. If so, comparing it with allInstallInfos.Count gives the right answer. Any single failure yields false, and a full run yields true. An empty list returns true because zero equals zero, which seems reasonable. I'll turn the missing-zip test into an assertion that the call returns false. The existing check that the folder does not exist stays as it is.

The three prerequisite checks each call Registry.LocalMachine.OpenSubKey and assign the result to a local that is never disposed. The lightest fix is to wrap the existing null test in a using block with the same key variable. The if that follows becomes the using body. The key is disposed once the check and any process start finish, and I don't need to restructure the branches. A null key is fine inside using, so the not-installed path still launches the redistributable with "/q".

The recursive directory copy calls File.Copy without the overwrite flag. If the destination already holds a file of the same name, the copy throws and the whole copy aborts. That is what happens on a reinstall or repair. Passing true for overwrite makes repeated installs idempotent. Deleting the target directory first is the other option, but it would also remove files the user added, so overwriting file by file is the narrower choice.

The access rule added to the install folder grants the "Users" group FileSystemRights.FullControl, inherited by containers and objects. The wanted outcome is read and execute only. So I'll switch the rights to ReadAndExecute and keep the inheritance flags, PropagationFlags.None and the Allow type unchanged. One thing to check: does anything at runtime still write into that folder under a normal user account, such as logs or settings? If it does, that write path has to move elsewhere. Before settling that, I'll look at who reads and writes there.

For tests, the key case is the false return for a missing package, alongside the existing true path for a valid package. A second install of the same package into an existing directory should succeed rather than throw, which covers the overwrite change. The registry and ACL changes are harder to unit test, and probably need manual checking on a clean machine.